The backup-restore path no longer fits the FTP tools' directory listing, which now returns one string of names joined by a separator instead of an array. The restore must still tell whether this site's folder exists under Sauvegarde_Vega before it goes on.

Right now the restore code builds `nomLicence`, asks `ftpTools.ListDirectories` for the entries under "Sauvegarde_Vega", and checks `listeDirectory.Contains(Licence)` before it shows `formWait`. The listing now comes back as one string, in the same style as `ListFileInDirectory`, where the tests expect "save.zip|". A `string[]` can no longer take that result. Calling `Contains` on the raw string would also be wrong: it would do a substring match, so a folder whose name only contains `Licence` would count as a hit.

I'll split the returned string on the separator constant that `FTPTools` exposes, so the joining character is defined in one place only. I'll use `RemoveEmptyEntries`, because the listing ends with a separator and would otherwise leave an empty last element. Splitting into an array keeps the exact per-name match that `Contains` gives. Other callers of `ListDirectories` probably need the same change and still need a look. A test should check that the folder is found when it is present and not found when another folder's name merely contains it.